The length unit dropdown in the Unity UI still lists units by old singular names (MicroMeter, CentiMeter, Foot and so on) that probably no longer match the model's LengthUnit enum, so the UI code breaks. Bring it in line, micrometers included, so users can pick micrometer lengths.

LengthUnitSelector seeds m_Options with MicroMeter, MilliMeter, CentiMeter, Inch and Foot. The model side already uses plural names: the unit parser maps "mm" to LengthUnit.Millimeters. So these singular members are probably stale and the selector no longer compiles. Micrometer has no plural counterpart in the enum yet. I append Micrometers after NauticalMiles rather than inserting it near the metric units, so the numeric values of existing members stay put. Whether serialized m_Options in existing scenes still map correctly needs a look. The fix here is just renaming to Micrometers, Millimeters, Centimeters, Inches and Feet, keeping the same order.

Micrometers also needs a conversion factor of 0.000001, labels and symbols ("µm") in the extension switches, and parser entries for "µm", "um", "micrometer" and "micrometers". Other UI components that use the old names need the same rename. A test should check that the default options keep five entries in order, and that each one, including micrometers, gets a real label rather than "-".